After the Excel export from the parameter printing form, the success or failure message can be wrong. It is decided as soon as the progress window closes, and the export may still be running then. The result should only be reported once the export has actually finished.

In bVytvorExcel_Click the export runs on its own thread, thrParametrizace. The polling work is queued to the thread pool with DoSomeWork, and pForm.ShowDialog blocks the UI thread. The comment says error is read only after the progress window closes. But the window closing does not prove the export thread has stopped. The thread can still be writing error, or finishing the workbook, when !error is checked. So the message can be reported before the export has its final state.

The smallest fix is to call thrParametrizace.Join() right after ShowDialog returns, so the export has fully ended before error is read. Polling a flag or adding a wait handle would add state the code does not need. The progress window should close at the end of the export, so the Join should be short. If the export could hang after the window closes, though, the UI thread would hang too. That still needs a look. The recap export form uses the same pattern with t, so it gets the same Join, and I update both comments to match. A test should check that the result message shows only after the export thread has finished.